The member search page stops working because the search response it reads has changed shape: the list of users and the signal for whether more pages exist now come back in a different form. Search results and paging should work again against the current response.

Right now the prefetch for a page turns result.Users into UserStatus values. It decides whether more pages remain by checking result.Pagination.TotalPages > (pageIndex + 1). The response type this code depends on now exposes the users as SearchResult and reports more pages directly as HasMore. So I read those instead and drop the arithmetic on pageIndex. The comment above the return still describes the TotalPages check, so it needs rewording. I also need to check that SearchResult items still cast to UserStatus the same way as before.

I'm also making the class partial. A companion partial declaration can then hold a ViewExperiments field without putting it in the main file. A new UIUserCell row binds a UserStatus with a source label, and the search cells probably move over to it, which I still need to check in AsyncCellForIndex. A test should pin down that HasMore alone controls whether another page is requested, and that an empty SearchResult gives an empty page without an error.